The default alert tone talkgroup check in the conventional configuration handles talkgroup 0 backwards. When talkgroups are enabled and the selection type is strapped, a selected talkgroup of 0 is currently accepted under selective squelch and rejected under every other unmute rule. Under selective squelch the alert tone talkgroup may be anything except zero, so TG 0 there should raise the invalid alert tone TG error, and other unmute rules should accept it. The 65535 check already behaves correctly.

The check only runs when talkgroups are enabled and the selection type is strapped. It reads the unmute rule from CnvPerSignalingASTRORxUnmuteRule_A9042 and then tests two things. The first rejects a talkgroup of 65535 unless the rule is normal squelch, and that part is right. The second rejects a talkgroup of 0 unless the rule is selective squelch. That contradicts the inline note saying a selective squelch alert tone TG "may be anything but zero." The cause is one inverted comparison. The zero test uses "not equal" to ID_SELECTIVESQUELCH where it should use "equal."

I'll flip only that comparison and keep the 65535 test, the surrounding guard, and the ERROR_ASTRO_DEFAULT_ALERT_TONE_TG_INVALID path as they are. I could restructure the condition per unmute rule, but the existing shape already expresses both rules once the comparator is corrected. The block comment above it also describes the old behaviour, with TG 0 under selective squelch shown as accepted, so I'll rewrite it to match the new logic.

After the fix, selective squelch rejects both 65535 and 0, while normal squelch accepts both. Any other unmute rule value still rejects 65535 and now accepts 0. Tests should cover each of these combinations. They should also confirm that nothing fires when talkgroups are disabled or the selection is not strapped.